Removing a cell from a stats table in the popup HUD editor tells listeners that a cell was added, so anything watching the table gets the wrong signal and can drift out of sync with the real cells. Removal should raise its own notification, and adding should raise only the add one. Undoing a change to the row or column count should also bring back the count the table actually showed before.

In StatsTableViewModel, inserting a cell puts it into Cells, sets its Parent and invokes the delegate gxv. Removing a cell invokes gxr before anything changes, clears IsSelected, takes the cell out of Cells, pushes an undo step that calls InsertCell, and then invokes gxv again. So removal ends by sending the same notification as insertion. I plan to give each moment its own clearly named event: CellAdded on insert, PreviewCellDeleted before removal, and CellRemoved after it. PreviewCellDeleted keeps its place before IsSelected is cleared and before the cell leaves Cells, so handlers still see the cell where it was. Undoing a removal goes through InsertCell and so correctly raises CellAdded. The new CellRemoved event needs declaring, and I still need to check which subscribers used gxv and make sure removal handling moves to CellRemoved.

SetColumnsCount and SetRowsCount store the old value for undo from gya and gxz, which are probably the backing fields. Reading ColumnsCount and RowsCount instead captures the same value the setter then changes, which is clearer. Tests should check that insert raises CellAdded once, that removal raises PreviewCellDeleted and then CellRemoved but never CellAdded, and that undoing SetColumnsCount or SetRowsCount restores the previous count.